The constraint-handling closures in the scheduling engine are hard to read. The one that uses a constraint date as a finish target and the one that handles start-on and finish-on constraints both use cryptic locals such as cs, s, s1, f, fs, fStart, ffFinish, csf, cf and cfWorkTime. From the name alone you cannot tell a constraint date from a derived start or a clamped finish. The same goes for the calendar's index tables jv and jw. Reviewing or changing this date arithmetic is error-prone as a result. The names should say what each value means, and the scheduling results must stay exactly the same.

In both Invoke methods, the constraint date is decoded from activity.exists_activityConstraint by masking with Int32.MaxValue and shifting right by three. It is then turned into working time and back through the calendar's ToWorkingTime, ToRealTimeStart and ToRealTimeFinish. In the first closure, a FinishMilestone takes the later of the constraint date and dataDate and shifts that to the next start or finish. Otherwise the start is the constraint's working time minus remDuration. If remDuration exceeds that working time, the start is set to dataDate - 1 so the data-date branch is taken. If the start lands before dataDate, the activity restarts from dataDate. In every non-milestone path the finish is clamped so it is never before the start. The second closure follows the same pattern for StartOn and for the finish-on case.

None of this logic is wrong. The trouble is that the names hide it. s, s1, f, fs, ff, csf and ffFinish are all dates, but nothing tells me which is the raw constraint-derived value and which is the clamped result. cs and cf name the same decoded quantity in two branches but use different letters. That is how a reviewer mixes up a start-of-period with an end-of-period conversion.

I am going to rename rather than restructure. Moving the repeated decode-and-clamp into a helper is tempting, but it would change call shapes and risk subtle differences in evaluation. The pure rename is easy to check by inspection. The scheme is as follows:
- The decoded value becomes constraintDate everywhere, and its working-time form is constraintWorkTime.
- The dataDate-bounded value becomes startDate, with startWorkTime for its working time.
- Results are start and finish.
- Intermediate finishes say where they come from: durationFinish for the end after remDuration of work, and constraintFinish for the real-time finish of the constraint itself.
- In the data-date branch, the start becomes dataDateStart.
- The milestone's single shared date becomes milestoneDate.

The comments that cite csWorkTime in their worked example also need updating, so they mention constraintWorkTime.

Scoping needs care. The names finish and start are each declared in sibling if/else blocks. C# allows that as long as no outer scope uses the same name. In the first closure, start is declared at method level, so the inner blocks must not redeclare it. That is why the data-date branch uses dataDateStart. The milestoneDate local is declared alongside constraintDate in the same declaration, which preserves the original shape. The clamp directions stay exactly as they are: the "start < x ? x : start" forms keep the later value. I am not touching the odd dataDate - 1 sentinel or the 0 fallback in finish-on. Those keep their current behaviour.

In the calendar code, jv and jw become IndexValues and NegatedIndexValues. They are internal static arrays, so every reader has to change too. The vectorization setup that fills them with index and 0 - index builds IndexVector and NegatedIndexVector from them. The header comment naming the tables needs the new names as well. I should search the project for any other use of jv or jw before building.

Since behaviour must not change, existing scheduling tests should pass untouched. A small regression set is still worth pinning down:
- A finish milestone with a constraint before and after dataDate.
- A constraint-as-finish where remDuration exceeds constraintWorkTime, so the dataDate path is used.
- StartOn with a constraint both earlier and later than remStart.
- Finish-on where the computed finish does and does not exceed remFinish.

Each case should be run with hasBackwardImpulse true and false, and should check that the start/finish tuples are unchanged.